Several of our scripts indent with four spaces while the rest use tabs, and the cutscene gallery's listing component is one of them. Please reformat it to tabs with opening braces on the same line, like the neighbouring UI scripts. Nothing about how it behaves should change.

The listing component stores which cutscene it stands for, a Button and a locked-cover GameObject. Its Reset method asks GameStateManager.Get(false).saveData whether that cutscene is unlocked. It makes the button interactable when it is, and shows the cover only when it is not. Everything in it works; the only problem is that it is indented with spaces and uses opening braces on their own line. That makes it the odd one out next to files like CalendarDay, which I am moving to tabs with same-line braces in the same pass.

I keep this to whitespace and brace placement. I do not rename Reset, even though Unity also calls a method of that name when the component is reset in the editor, because renaming would change behaviour. The serialized field names stay the same so inspector references survive. SaveDataV02 gets tabs but keeps its existing brace layout, so I only restyle braces where the surrounding scripts already use the compact form. To check, the project should compile and the gallery should still lock and unlock its listings exactly as before.